When something between the GUI and the backend, such as a gateway or proxy, answers with its own HTML error page (or an empty body) instead of the server's JSON, the MFA client does not handle it. Activating, confirming or disabling MFA, or generating backup codes, lets a JSON parsing exception escape to the screen. It should return the usual failure result instead. The same reply currently breaks the reauthentication, help ticket and settings clients. Each call should fail cleanly with its normal "could not connect" message, and the failure should be logged.

Every method in MfaClient reads the response with ReadFromJsonAsync. It does this for RespuestaError on non-success statuses and probably for the success payload as well. The methods wrap all of this in a catch filtered to HttpRequestException or TaskCanceledException. Neither filter matches when the body is a 502 HTML page from a gateway, or an HTML page returned with 200. In that case the deserializer throws System.Text.Json.JsonException, the exception passes through the filter, and it reaches the UI unhandled.

The smallest consistent fix is to add JsonException to the existing exception filter in the four methods. That sends this case down the path that already exists: it logs through Registro.Escribir and returns the "No se pudo conectar con el servidor." tuple. I considered checking the Content-Type before reading, or wrapping each ReadFromJsonAsync call separately. Both would scatter logic across every method, and a body that claims to be JSON but is malformed would still fail. An unreadable reply from a proxy really is "couldn't reach the server" from the user's point of view, so reusing that message fits. The log line still says "fallo de red", which is slightly inaccurate but acceptable, and it includes ex.Message for diagnosis.

The same filter needs to change in ReauthClient, AyudaClient and ConfiguracionClient. AyudaClient is a special case. A 204 with no body means the ticket was created, so there the success read must swallow the JSON error and return "Enviado." rather than report a failure. MfaClient's activation and backup-code calls really need their payload, so they should still fail on a 200 HTML page. A test should start a local listener that returns a 502 HTML page and assert that every client method reports failure without throwing. It should also cover a 200 HTML page for ActivarAsync and GenerarCodigosRespaldoAsync, and the 204 success case for CrearTicketAsync.